The FIAS reader no longer finds the titular guest when it builds guest-in answers. Reservations now record the titular's account with the Room account type, but this reader still looks for a Main account. As a result, the guest name, the personal number (GT) and the guest group number (GG) come out wrong or the answer fails outright. The PMS interface should again read the titular account the same way the reservation, web API and TV system code already do, so room checks and charges reach the interface with the correct guest.

`GetGIMessageAnswer` picks `operationAccount` with `FirstOrDefault` on `OperationAccountType.Main`, ignoring status. It then splits that customer's name into first, middle and last parts and writes `operationAccount.Customer.PersonalNumber` into the GT field. Two message builders also compute GG from the first `Main` account whose `Status.Identifier == 3`, falling back to 1. The reservation service now creates the titular account with `AddAccount(..., OperationAccountType.Room, guests[0], ...)`. The web API and TV system code look up the titular by `Room`, and the FIAS test helper `NewAccount` also builds `Room` accounts. So for these operations the `Main` lookup probably returns null. The GT line dereferences `operationAccount.Customer` without a null check and would throw, and GG silently becomes 1.

The fix is to search for `OperationAccountType.Room` in all three places, keeping everything else as it is. That means the status filter on GG stays, the fallback of 1 stays, and the main account lookup stays status-agnostic. I could widen the lookup to accept either `Main` or `Room`, but the rest of the codebase is moving entirely to `Room`, and mixing types would let an older account win `FirstOrDefault` unpredictably. Matching the single convention keeps this reader consistent with the web API and TV system lookups.

Edge cases remain. An operation with no `Room` account still leaves `operationAccount` null, and the GT line would still fail there, so callers probably need a look. Several `Room` accounts would still yield whichever comes first. Other FIAS services may also filter on `Main` and need the same review. A test should build an operation through `NewAccount` and assert that the answer carries the customer's surname and personal number, and that GG equals the account's `MainObjectId` when its status identifier is 3. It should also cover the fallback to 1 for a non-matching status.